The string, deque and vector helpers in Module1 have short names that say nothing, such as adt, afo, aji, ajp, aqs and bhg. Anyone reading or debugging the container code has to open each helper to learn what it does, and the call sites are close to unreadable. I want every helper named for its job, in the style of the standard-library operation it performs: allocate, deallocate, append, assign, clear, push back and so on. Every caller across the project should use the new names, and no behaviour or memory layout should change.

Right now Module1 uses opaque names throughout. adt takes a count, an element size and a flag and returns a block. afo gives a block back to delete with count times size. afx frees a wide string's heap buffer and resets it to the inline form. aji appends and ajp assigns, each through StringReplaceTail except the append of a count of one character, which goes through StringReserve and afu. aqs, aqt and aqv clear, read the front of, and push onto the deque of wide strings. auy dereferences a deque iterator. biq, biv, beh and bhg reserve, destroy and copy-construct vectors. The bodies are fine. The trouble is that a call like Module1.afx(...) or Module1.bcq(_Right, _Roff) tells the reader nothing. Even the doc comment elsewhere about element sizes has to refer to "afo and adt".

I'll rename each helper after the library operation it mirrors: Allocate, Deallocate, Tidy, Append, Assign, AssignContents, Subscript, Clear, Front, PushBack, Dereference, Reserve, ConstructVector, Emplace, UninitializedCopy and UninitializedMoveUnchecked. The copy constructor of TValueTable becomes ValueTableCopyConstruct. I could give every helper a unique descriptive name, such as AppendCount or TidyWString, to avoid overloading. But the code already tells these apart by parameter type: a wstring, a deque, a vector of strings, a vector of TValueTable. C# overload resolution on those pointer types keeps them separate, so shared names like Tidy, Size and Assign read naturally and match the helpers already named Allocate and Deallocate on the wrap-allocator types.

Overloading on pointer types has one real trap, and it needs checking. Any typed pointer converts implicitly to void*. The wrapper Deallocate(std._Wrap_alloc_wstring*, std.wstring*, uint) will now call Deallocate(_Ptr, _Count, 24u), and that call must bind to the (void*, uint, uint) overload, not to itself. It does: wstring* does not convert to _Wrap_alloc_wstring*, so only the void* form applies. The same reasoning covers Allocate(uint, uint, bool) next to Allocate(std._Wrap_alloc_wstring*, uint), since they differ in arity and types. The three Append overloads and the Assign forms differ either in arity or in parameter types, such as char* against wstring* or against uint. Assign(ElementAt(...), count, ch) takes a char* first argument, which cannot bind to a wstring* overload. ConstructVector with one argument and with two is distinguished by arity. I still need to look for any call site that passes a null literal or a bare void*, because that could become ambiguous once several overloads share a name.

The callees referenced here also need the same renames where they are defined: ajl becomes ClampSuffixSize, bcr, aqu, aqb and bhk become Size, bcq becomes ElementAt, afu becomes Assign, ajj becomes AddAssign, bcl becomes ConstructProxy, and bcb becomes Tidy. The same goes for the related helpers in the other partial-class files, the allocator, iterator-tag and memmove copy helpers. Comments that name the old helpers, such as the element-size note and the "true flag on every adt call" note, should be updated to match. Stray references elsewhere in the project will show up as compile errors, which makes the rename self-checking.

No logic moves. Every body keeps its offsets (+12, +16, +20 and so on), element sizes and flags. The only thing that could change behaviour is the compiler choosing a different overload than the old unique name did, which is why the void* point above matters.

For tests, beyond a clean build, I'd cover the paths whose calls now go through shared names. Appending a count of characters should grow the string and end it with a terminator. Assigning from a substring should clamp to the source's size. Pushing wide strings onto the deque, reading Front, then calling Clear should free every block. Copy-constructing a vector of TNoiseFramePos should give an equal copy. Tidying a heap-sized wide string should leave an inline empty string with capacity 7.